Log and console messages in the DownloadCenter.Class logger break whenever the text contains curly braces, such as a path like C:\{Audit} or an exception message quoting "{0}". Most overloads throw a FormatException. The two-argument WriteLog silently drops the line. Messages should be written exactly as given, braces included, with the timestamp prefix and any trailing text intact. Separately, when several tasks log at once, one can recreate the log file over lines another task has just appended. Log lines should not be lost that way.

Every WriteLog and WriteLine overload in this class builds its line by concatenating "DC ", the current time and the message, then passes the result to String.Format with no arguments. Because the whole string is used as a format string, any brace in the message counts as a placeholder or a malformed format item. A message like "Copy {0} failed" throws a FormatException because there is no argument zero, and a lone "{Audit}" throws too. The Format call adds nothing here, since no arguments are ever supplied. In WriteLog(string, object) the throw is caught by the surrounding try, so the line just vanishes. The other overloads let the exception escape to the caller.

The fix is to drop String.Format and use the concatenated string directly. I could escape braces by doubling them before formatting, but that keeps a needless formatting step and still fails if the escaping is missed anywhere. For the two-argument overloads, stuff2 is only concatenated after stuff and was never a format argument in this class, so plain concatenation keeps the output the same for brace-free text. A null stuff2, or a null object in WriteLog(object), still throws on ToString. That is a separate issue I am not touching now. The WriteLine overload that takes two extra objects probably formats with real arguments, and it still needs a look to see whether it belongs in this change.

LogLine checks File.Exists and calls File.Create before it takes FileLock. File.Create truncates the file. Suppose two tasks both see the file as missing. One creates it, takes the lock and appends, and then the other creates it again and wipes that line. Moving the existence check and the create inside the lock removes that window, because only one task can check and then append at a time.

The sibling Console class in the DownloadCenter namespace has the same String.Format pattern and the same check outside the lock in its LogLine, so it should get the matching treatment. There, WriteLog(string, object) did pass stuff2 as a format argument. Switching it to concatenation changes its output from filling placeholders to appending, which lines it up with this class.

A test should redirect Console.Out, call the overloads with brace-laden text, and assert the exact text appears. It should cover WriteLog(string), WriteLog(Exception) with a message containing braces, and WriteLine(string) here, plus the two-argument forms on the sibling class. That checks that lines are not dropped and that the trailing text follows immediately after the message. The lock change is hard to test deterministically, so I will rely on reasoning for it.